The serializer units in the dalformat namespace, including the float value unit, carry a block of using aliases for element types they never reference, such as TriggerElement, FunctionDefinition, ArgumentElement, TokenName and GenericElement. This clutter hides each unit's real dependencies and may trigger unused-using warnings. It should go without changing any parsing or serialization behaviour.

The float value unit opens with aliases for Element, OptionValue and TypedValue, which it plausibly needs. After them come five more aliases, TriggerElement, FunctionDefinition, ArgumentElement, TokenName and GenericElement, that it probably never uses. The same five-alias block sits in the matrix, switch, path-array and output units, and the path-array unit also has an unused PathElement. It looks like one boilerplate header copied into every unit, whatever that unit actually does. I'll delete only that block and leave the aliases each unit really uses. Trimming every unit to a minimal set by hand is out of scope here.

Before deleting an alias, I still need to grep this file for each name, because a cast or a generic argument could be easy to miss. Some sibling units need small touch-ups in the same pass. Their ReadPast calls get an explicit (byte) cast on the char literal, which probably points to an overload question around ReadPast. There are no new tests because behaviour doesn't change. The project building cleanly and the existing parser tests still passing are what confirm it.